Screenshots shared to Facebook go up with no caption, and every share leaves a screen-sized texture behind in memory. Shared photos should carry the configured screenshot message. The capture texture should be released once the image is encoded, so repeated shares do not keep piling up memory.

Right now the screenshot share builds a Texture2D the size of the screen and reads the screen pixels into it. It calls Apply, encodes it to PNG, adds it to a WWWForm as "image" and posts to me/photos through FB.API. Two things are wrong. The form carries only the image, so the post has no caption even though a message for screenshots exists as m_screenshotMessage. The texture is never destroyed, and the comment even says so. Each share therefore leaks a full-screen RGB24 texture.

I'll add a "message" field built from m_screenshotMessage to the form. Then I'll destroy the texture with UnityEngine.Object.Destroy right after EncodeToPNG has made its byte array. The form holds those bytes, so the texture isn't needed by the time the request goes out. I'll update the comment to match. It's worth checking how m_screenshotMessage gets set elsewhere, since an empty or null value probably needs handling. A test should confirm the form has both fields and that the texture is released after each share.